The test project can only drive the HostLink_ control through its public properties and methods. Nothing exercises it the way a person does: clicking the tool strip buttons, right-clicking tree nodes for the context menu, filling the network and station property dialogs, or confirming the open and save file dialogs. Those paths are where editing bugs show up, and at present they go untested. I want tests that edit a project end to end through the control's own UI, with modal dialogs answered automatically, so the tests run unattended and do not hang waiting for input.

The shared helpers module currently has only small utilities, such as one that writes a .hst project file of given lines to a temp path. That is enough for tests that load a file and check properties. The new editing tests need more. They need a HostLink_ that is really docked and shown in a form, since node bounds and mouse positions mean nothing in a control that was never laid out. They need to reach members the control keeps private. And they need to get past modal dialogs that would otherwise block the test thread.

For private access I use reflection: CallPrivate invokes a method by name with NonPublic, Public and Instance binding flags, and FieldOf reads an instance field. I choose this over making the handlers public so the control's surface stays unchanged for host programs. ClickNode builds on it. It calls EnsureVisible, takes the node's Bounds, and passes a MouseEventArgs a couple of pixels inside the left edge at mid-height to TreeView1_MouseUp. This is the same route a real click takes, so the control's own logic for selection and the context menu runs. The button can be set for right-clicks. If that handler is ever renamed, GetMethod returns Nothing and the call fails with a null reference. That failure is acceptable in a test.

Modal dialogs are the hard part. ShowDialog runs its own message loop, so nothing after PerformClick executes until the dialog closes. The answer has to be armed beforehand. Answer(Of T) starts a WinForms Timer that polls Application.OpenForms for a visible, modal form of type T. When one appears, it stops the timer, lets the caller fill in fields, and sets DialogResult to close the dialog, unless the result passed is None. The timer ticks inside the modal loop, which is why this works without extra threads. File dialogs have no T I can reference, so AnswerFile matches any modal Form. It presses the first nested Button whose text is "Open" or "Save", which accepts the FileName preset on the dialog. I expect this to rely on the managed file dialog implementation the tests run under, and it will need a look on other platforms. An Answer that never finds its dialog leaves its timer running, and it could fire on a later dialog, so tests must pair each Answer with exactly one dialog.

The tests should pin down several things. Saving an empty project reports "Project is empty!". Open, Save As and Save round-trip a file line for line. New clears the tree and the file name. Adding a network through NetProperties produces the expected node text and port settings. Building a project with a network, a station and a group through the tree menu works.